When a logout or login fails while switching accounts, the view model stays busy indefinitely. The select-account command is then disabled for good, and the user can't retry or pick another account. A failed switch should leave the command usable again.

Right now the select handler sets IsBusy to true and awaits LogoutCurrentUserAsync(true) and then LoginAsync(this.User), both from the ILoginService resolved through ServiceLocator. IsBusy goes back to false only after both awaits finish normally. If either one throws, the reset never runs. IsBusy stays true, and according to the comment that keeps the command disabled, so the screen is stuck. The fix is to put both awaits in a try and reset IsBusy in a finally. That restores the command on success, on a thrown exception and on cancellation, and the exception still propagates as before. I'm not adding a catch here. How failures get shown or logged is a separate question, and swallowing them would hide errors.

The logout-before-login order and its comment stay as they are. One edge case: if logout succeeds and login then fails, the user ends up logged out with the command enabled again. That seems acceptable because they can retry. A test should make LoginAsync throw, and separately make LogoutCurrentUserAsync throw, then check that IsBusy is false afterward and that the command can execute again.